Every room's test class carries its own copy of the same helpers: the command string that walks from the title through the level select into the room, the "touch this tool against each target three times" builder, the collider and sprite lookups, and the block of assertions for leaving a room through its Next button. The copies have drifted in naming and input format. The reception tests should use one shared set with the other room tests, keep checking exactly what they check now, and lose their private duplicates. Future rooms then get these helpers for free.

The reception tests build their route with a hand-written const, "click btn\nwait 3.5\nclick s1\nwait 1.5\n". The kitchen, bedroom and garden classes have the same string with a different button number, and some leave off the trailing newline. Reception also defines its own Hits on top of its Each helper. Each splits the list at commas, trims every item and formats it. Hits feeds Each a format of three "touch tool {0}" lines joined by newlines. The class has its own Find, Collider and Sprite wrappers too. The first test ends with seven lines: click btn1, look for "DorbeVan: interstitial ad shown" and "== scene 8 LoadingScene", check that LoadingScene.SceneNumber is 1, check that "== scene 1" has not appeared yet, then wait 1.1 and look for "== scene 1 select". The kitchen test repeats almost the same block, and the bedroom test has a version without the ad.

The cause is copy-and-paste across room classes. The kitchen's Wipe splits targets at spaces, while Hits here splits at commas. The garden calls its lookup ColliderOn. Each copy is small, but they drift, and a fix to one does not reach the others. I'll put them on the shared Play class, which every test already calls, and import them with a static using. I'm not adding a base class. That lets ToLevel, Hits, Leave, Collider and Sprite read as bare names without changing how the classes are declared. The one cost is that ToRoom can no longer be a const, because it now comes from a method call, so it becomes static readonly. Pests and the other stage strings are already static readonly, so field initialisers that use it are fine.

The shared Hits has to produce the same text as the local one. For each comma-separated, trimmed target it gives "touch tool target\n" three times, which matches what Each produced from the joined format. Each itself stays, because Pests still formats with it. At also stays, since it is specific to this class. Find is a one-line alias for GameObject.Find, and nothing shared replaces it. I'll write GameObject.Find out at each call site, which matches how the other room classes read. The shared Sprite returns the SpriteRenderer, so Sprite("clear").enabled keeps working unchanged. The shared Collider returns the same bool as the local one.

The local Collider and Sprite must go, not just sit beside the imported ones. A member of the class would shadow the static import without any warning, and the duplicates this is meant to remove would quietly survive. Leave takes the button, the ad name, the scene number and the scene name. For Reception the call is Leave("btn1", "interstitial", 1, "select"). It checks the same ad line, the loading scene, SceneNumber 1, the absence of "== scene 1" before the wait, and "== scene 1 select" after wait 1.1, so nothing this test asserted is lost.

The other room classes need the same treatment so nothing depends on the local copies. The kitchen's Wipe becomes Hits with comma-separated lists. The garden's ColliderOn becomes Collider. The bedroom's Tool calls Hits. Their level routes become ToLevel with buttons 4, 6 and 2. Any class that wants a bool for sprite visibility uses Shown. Remaining test classes probably still need a look for similar copies.

The existing facts are the check, and no new test is needed. The reception route must still land in "== scene 2 Reception". The full run must still reach btn1 with no "couldn't be called" output. The leave sequence must still see the interstitial, then the loading scene, then the select. If the generated command text differs at all, for example a missing newline between ToRoom and Pests, these scripted runs should fail rather than pass quietly.